The multiple leave application screen misbehaves in several ways. It can crash with an index error when a date range covers more Saturdays than expected. The leave year's end date can be pushed out more than once for successive leave. The week-off rule can build the wrong date when the server culture is not month/day/year. Half-day checks never match the session labels the form actually sends. The result is leave requests that are wrongly rejected, wrongly counted or that fail outright. Applying for leave should work reliably across longer ranges and across server cultures.

I'm working in the leave validation and day-count code of the multiple leave application page. Saturdays are gathered into `getsat` at index `ssy`, which goes up by one for each Saturday where `b == "Saturday"` and `UL <= 4`. The array has a fixed size, and I can't be sure it is large enough for every range. So a long leave span can run past the end and throw IndexOutOfRange. The simplest fix that keeps everything downstream working is to grow the array with `Array.Resize` just before the write, only when `ssy` has reached its length. I could turn it into a `List<string>`, but later code probably reads `getsat` as an array and uses its length, so resizing in place is the smaller change.

Inside the `days3 > 0` branch, `strYearSettingsTodate` gets `days3` days added to it. That branch sits inside a loop, so each pass extends the year end again. The window keeps growing and accepts leave it should not. I'll add a local flag, `blnYearExtended`, declared next to `days3` and set to false. The extension only happens while the flag is false, and then the flag is set, so the date moves once. `Session["DaysForSuccessive"] = days3` still runs every time, as it does now. The range check on `strLeaveFromDate`/`strLeaveToDate` then compares against the year end extended exactly once.

The week-off calculation builds `strRequireDate` as month + "/01/" + year and passes it to `DateTime.Parse` with the current culture. On a day/month/year culture the month and day get swapped. Passing `CultureInfo.InvariantCulture` makes it read as month/day/year, which is how the string is built. I could build the date with `new DateTime(year, month, 1)`, which would be cleaner. But the string is already there and may be used nearby, so the smallest change is to state the culture at the parse. Other `DateTime.Parse` calls in the file have the same culture dependence. That needs a separate look, and I'm not changing them here.

The session comparisons use "First half" and "Second half" with a lowercase h. The half-day-disabled check and the two `GetShiftIdBeforeAfterWeekOff` adjustments never match the values the form sends, which are probably "First Half" and "Second Half". As a result, with `halfdayAttendance` set to "False` a full-day request still returns "HalfDayIsDisabled". The extra day next to a week-off (`ShiftId == "-1"`) is also never added. I'll align the literals to the capitalised form. I should confirm the dropdown values in the markup match exactly. A case-insensitive comparison would be more forgiving, but exact strings match the style used elsewhere.

There are some edge cases to keep in mind. On a null `getsat` the `getsat.Length` check would throw before `Array.Resize` runs, but I expect it to be initialised before this point. The resize grows by one slot at a time, which is fine for the handful of Saturdays in a range. Because the year-extension flag is a local in the method, each call starts fresh.

Tests should cover several things:
- a leave range with more Saturdays than the array's starting size, which should complete without an exception;
- a successive-leave case where the loop runs several times, so the year end moves by `days3` only once;
- the nth-weekday week-off calculation run under a culture such as en-GB, which should still give the right date;
- a full-day request with half-day attendance disabled, which should no longer be rejected;
- a request that starts on "First Half" next to a week-off shift, whose day count should now include the adjustment.